The module 14 tests cover BL masters end to end, but transport documents and packing lists get only a smoke check: each search page opens and lists the seeded carrier "Transportes Rápidos". Nothing shows that a transport document typed into the packing list form is actually stored, with its carrier, guide number, departure date and time, shipper and receiver locations, or that the two searches then find it by guide number and link to it. I want a test that covers that whole flow through the running site, so that a break in creating or finding transport documents shows up.

Right now the second test in this class, TheSearchesOpenWithTheSeededCatalogues, loads ConsultarDocumentoTransporte.aspx and ConsultarPackingList.aspx and checks that the decoded HTML contains "Transportes Rápidos". That proves the catalogues bind and nothing more. No transport document is ever created, so the packing list form and the search results are untested. I want to replace it with a test that fills in a document through the form, checks the database, and then searches for the document on both pages, keeping the carrier check as a side assertion.

The form is PackingList.aspx with IdTipoTransporte=3, and it works as a sequence of postbacks. First I validate the shipper location (txtUbicacionEmb with btnValUbicacionEmb) using UBPROV001, and then the receiver location using CLN01. I assert that ">CLN01<" appears, so a failure points at the receiver lookup instead of failing vaguely further on. Next come the departure date, hour and minute with btnSiguienteDG, and then carrier 9003, guide "BL-T14-1" and zero collect and prepaid totals with btnSiguienteDI. Going through the form rather than inserting rows directly is the point, because it is the code path users actually take.

For the database check I look the row up by Guia1, IdTransportista 9003 and FechaSalida '2026-12-15 10:30'. That confirms the date and time fields are combined correctly and the carrier is stored. I then count ST_UbicacionesXDocumentoTransporte rows for that id with IdUbicacion in (9001, 1201) and expect 2. I am assuming those ids are the seeded rows behind UBPROV001 and CLN01; I should confirm that against the seed data. The test needs to be re-runnable, so it starts by deleting any earlier document with that guide, removing the location links first and then the document row itself.

For the searches I use a fresh SiteClient per page so that no session state from the form carries over. I post txtNumeroGuia "T14" with radGuia, txtTipoConsulta "G" and btnBuscar. The partial value also checks that guide search matches on part of the number. I assert the exact anchor, with the HTML-encoded ampersand: "IdDocumentoTransporte=" + id + "&amp;IdTipoTransporte=3\">BL-T14-1<". That ties the result to the row just created, not to some other document whose guide happens to contain T14. Both pages run the same loop, since the two searches probably share the same guide query.

Finally, the header comment describing module 14 needs to change to describe the new coverage: a document entered through the packing list form, stored with its shippers and receivers, and found by its number in both searches. The test is renamed to ATransportDocumentIsCreatedAndFound.